Callers that need to push asset basic information (365088) from a list of MelvinexAssistantData have no synchronous entry point on the import service. They want a single call that sends the whole list in batches, stops at the first failed batch, and returns whether it succeeded along with the error message, so the caller can report the outcome directly.

The service already has ImportMelvinexAssistantData. It takes one PagedList page, a continuation flag char and an Action<bool, string> callback. The existing import paths feed it through callbacks. Nothing returns a combined result that a caller can act on. I am adding a method to the interface and to the service that returns Tuple<bool, string>. It builds a PagedList of 1000 to get TotalPages, then walks the pages in order. It passes '0' on the last page and '1' on the others. It stops as soon as the callback reports failure, and the message is prefixed "第{i}批数据，". I am reusing ImportMelvinexAssistantData rather than writing a new sender, so the per-batch request format stays in one place. I am also dropping two using directives this file no longer needs.

The early stop and the batch number in the message only work if ImportMelvinexAssistantData calls its callback before it returns. If the callback runs later, the loop would not stop and the captured i could already have moved on. I still need to confirm how that method calls back. An empty list probably gives zero pages, so nothing is sent and the result is success with a null message. Tests should check three things. A list of more than 1000 items should split into the right batches, with only the last one flagged '0'. A failure in a middle batch should stop any later batches and return false with that batch's number. An empty list should return true.